The About entry in the main window's menu does not tell the user which program and which build they are running. Choosing it should open a small window titled "RankTracker" that reads "RankTracker" followed by the running assembly's version, so users can report exactly what they have installed.

The menu item behind About is named ExitMenuItem, which is unclear, and what it does today still needs a look. Probably it does not yet bring up any window carrying the name and version. I want it to show a modal window titled "RankTracker". Its first control should read "RankTracker " followed by GetType(MainForm).Assembly.GetName().Version. Reading the version at run time keeps it in step with every build, so I never have to update a hard-coded string. I plan to host the text in the existing SiteForm instead of adding a new form class, because the test looks for a visible SiteForm.

The test has to reach a window that blocks the click. So a Timer with an interval of 20 polls Application.OpenForms for a visible SiteForm, disposes itself, records its Text and Controls(0).Text and closes the window. This also requires the window to be modal. If it were shown modeless, the click would return and the assertion would run before any tick, leaving the recorded value Nothing. I use EmptySite and EmptyWord so that no stored data affects what appears.